The ball code uses misleading local names. In the speed clamp, a variable called "normal" actually holds the travel direction. In the brick collision handler, the hit brick is called "which". Readers of the code get confused. Rename these locals so they say what they hold, with no change in gameplay.

In Ball's per-frame update, when the ball has started and gravity is off, it takes the Rigidbody2D velocity, normalizes it and rescales it to ballSpeed. That keeps the speed constant while the direction stays free. The local is named "normal", which in a physics context reads like a surface normal, but it is really the direction of travel, so "direction" fits. In the collision handler, the Brick component pulled off the collided object is named "which", which says nothing. Calling it "brick" makes the TakeDamage(1) call read plainly.

This is purely a rename of locals, so behaviour must not change. The normalization, the scaling by ballSpeed, the score.AddScore call and the currentHealth countdown all stay as they are. The spawner is getting the same kind of tidy-up, with isSplittable renamed to isHeavy. I should check that Kick's parameter names still match that meaning. Existing play should behave identically, and no new test is needed beyond confirming that the project compiles.